Several migrations create default documents by calling InsertManagementInfo with a WpSoftManagementInfo object. The Schuldenkonsolidierung migration is one of them. All of these migrations should create their default documents in the same way as the rest of the migrations, so the seeding behaves consistently.

Right now the Schuldenkonsolidierung migration builds a WpSoftManagementInfo with the Konzern guid, titles, the WpKonsolidierungskreisverzeichnis directory, admin db type and the MenuVII parent, then passes it to db.InsertManagementInfo. Other migrations, such as the Grundsätze one, already send generated SQL straight through db.Execute. Across the migration set I want a single path for inserting default documents and folders. So here I switch to db.Execute over DefaultConfigHelpers.GetSQLInsertDefaultDocument and keep the argument list exactly as it is. The sibling Konzern migrations and the Sonderposten ones get the same switch, and folder inserts go through GetSQLInsertDefaultFolder.

The arguments line up position by position, including the null id column and the empty strings. That only works if GetSQLInsertDefaultDocument accepts the same parameter order and defaults as the old constructor, and I still need to verify that. rForm now holds Execute's return value, which is probably a row count, and nothing reads it. A test should run the migration and check that one default document row exists with this guid, the given titles and the MenuVII parent.